A Raw Data window linked to the Blue symbol group, like the one the first-run layout opens, does not behave like a linked window. When the Blue group's symbol changes, the window should take the new symbol and list that symbol's data. Right now it can keep showing rows for the old symbol. Also, the Highlighting > Solid Bid/Ask choice is not kept in the window's saved layout, so a window restored from that layout loses the setting. Following the group and keeping the setting are both needed so that a saved workspace reopens the way the user left it.

The Raw Data window base already handles symbol-data events such as SymbolData_TimeFrameIDChanged. I do not see it reacting when its symbol itself changes. As a result, setting the Blue group's symbol through SymbolLinkMgr.SetGroupSymbol probably updates StrSymbol through the base class, but the grid is never repopulated and the window's symData stays on the previous symbol. The fix is to override OnSymbolChanged, call the base implementation, and then call PopulateAsync. I only do this when IsLoaded is true, so that a symbol assigned during construction or layout restore does not start a populate before the window exists.

The layout class MTLayoutRawData already round-trips HighlightType, HighlightBlockSize and HighlightLastChange. Solid Bid/Ask is a property on the grid and is missing from the layout. I am adding HighlightSolidBidAsk with DefaultValue(false), so existing layouts without the field load as unticked. The save path copies it from Grid.HighlightSolidBidAsk and the load path writes it back to the grid, following the same pattern as the other highlight fields. I keep it on the grid instead of adding a separate window-level field, because the grid is where the ribbon click already applies it. Two related display entries get DisplayGroup 30, including the one whose DisplayType is "Historical Data". That probably groups them with the other data windows in the window menus. It needs a check that 30 matches the group the raw data windows use.

The test needs to open the window the way the program does: on its own UI thread via MTContentWindow.CreateInThread, from a layout whose symbol is "SymbolLink:Blue" with SymbolLinkColor Blue. CurrentApp's store has to point at the feed's store, and the old value must be restored in finally. For each of two symbols in turn, the test sets the Blue group and pumps until both StrSymbol and the symData symbol match. Checking symData is what catches the missing repopulate; StrSymbol alone would pass today.

The test then ticks ribCbSolidBidAsk, invokes ribHighlight_Click on the window's thread, and reads LayoutParams. It asserts that the saved symbol is still the link reference "SymbolLink:Blue" rather than the last concrete symbol. Finally it constructs a new window of the same type from that layout and checks that it comes back Blue with HighlightSolidBidAsk true.